The goblin's teleport code still reaches the active 2D scene through the long `Scene.Scene2d.Active` path. That path belongs to the old namespace layout, which is being cleaned up across the actor code. The teleport floor search and the spot check should use the same short scene access as the rest of the reorganised code. Teleport behaviour must stay exactly as it is.

The teleport logic in this actor touches the collision manager twice. First it casts a ray downward from just above the target, `_target.Position.Y - 2`, across `Scene.PlayfieldSize.Y`, to find floor under the target. Then it tests the goblin's `BodyComponent.CollisionRect` at each candidate spot against `CollisionManager.GroundCollisionPlayfieldFlag`. Both calls go through `Scene.Scene2d.Active`. Other actors in this refactor are dropping their old `using` lines and now reach scene types through `Paris.Engine.Scene`, so I want these two calls to read `Scene2d.Active` directly. `Scene.PlayfieldSize` is a different member, and I am not touching it here.

This is access only, not behaviour. The ray cast and the rect test keep their arguments. The logic around them stays as it is: the timer retry when there is no floor, and dropping a colliding spot by nulling it in `_teleportPositions` and decrementing `size`. One risk is name resolution. Inside this class, `Scene` might resolve to a property and not the namespace. I need to confirm that `Scene2d` resolves through the file's using directives, probably `Paris.Engine.Scene`, and adjust them if it does not. A build is the main check. A test should still confirm that a goblin with no floor under its target stays invisible, and that a blocked spot is never picked.